Game memory objects for a club's finances, a club's row in a competition table, and a staff member's coaching job at a club have no wrapper in the GameObjects namespace. Code that needs to point at these records cannot refer to them in a typed way. Typed handles for each are wanted.

The GameObjects namespace already holds small wrapper classes such as Affiliation. Each is sealed, derives from BaseObject and takes only a uint address, which it passes to the base constructor. Finances, league standings and coaching assignments have no such wrapper. Any code that needs them probably has to carry raw addresses or misuse another wrapper. I'll add three classes in the same style: Finances, Standing and CoachesAssignment. Each is internal sealed, subclasses BaseObject and has a single address constructor.

I'm not adding fields or offsets yet, because the existing wrappers show the pattern is a bare handle. Reading members can come later, once the layouts are known. The names Standing and CoachesAssignment are not obvious, so each gets a short summary comment: a club's row in a competition's table, and a staff member's coaching job at a club. A test only needs to check that each wrapper keeps the address it was built with, through BaseObject.